When a sound is stopped with a fade-out and then played again before the fade finishes, the fade keeps running. The sound either plays at a shrinking volume or gets cut off by the fade's final stop. A sound that fully fades out also keeps its near-zero volume, so resuming it later is silent. Replaying or resuming a sound during or after a fade should cancel the fade and play at the proper volume. This matters most for BGM, which is often restarted during scene transitions.

Right now, stopping with bFade starts the scFadeOut coroutine. It lowers asSource.volume from fStartVol toward zero over fFadeTime, then calls Stop and optionally Destroy. Nothing tells the coroutine that the source has been replayed. The play path that reloads a clip sets volume and loop, but the coroutine keeps overwriting the volume each frame and stops the source at the end. The BGM resume path calls asSource.Play() on whatever volume the fade left behind, which is zero or close to it.

I want to track which sources are mid-fade, along with the volume they had before the fade began. A dictionary keyed by AudioSource fits, since the same source objects already live in dicSource. The stop path records the volume before it starts the coroutine. Each frame, after yielding, the coroutine checks whether its source is still registered and quits quietly if not. When the fade completes, it removes the entry, stops the source, and puts back fStartVol so the next play is not silent. The play path drops the entry because it sets its own volume anyway. The BGM resume path looks up the stored volume, restores it, and removes the entry before calling Play.

I prefer this to keeping Coroutine handles and calling StopCoroutine, because the membership check is also needed to restore the volume. A fade that ends with Destroy also removes its entry first, so the dictionary does not hold on to destroyed sources. One case needs care: stopping again during a fade overwrites the stored volume with the partly faded one, and starts a second coroutine. That still needs a look.

A test should fade out a BGM, resume it partway through, and check that the volume goes back to the original and that playback continues after the old fade time has passed. A second test should let a fade finish and check that the volume is back at its starting value.